In the hair salon find-bug popup, the local that holds the hair's skinned mesh renderer is named as though it were an item controller. That misleads anyone reading or debugging how the popup takes its hair colour. It should be named for what it actually is, with no change in behaviour.

The popup gets the HairBack dress object from the main character's Dress. It takes the first SkinnedMeshRenderer under it, inactive children included. It reads that renderer's material and pulls the "_Discolor" colour. Accessing material gives the renderer its own instance, as the existing comment says. The variable holding the renderer is called itemController, which suggests some controller component rather than a SkinnedMeshRenderer. That is the only problem. I'm renaming it to hairRenderer so it matches both its type and the hair object it comes from.

The rename is purely local. The only other use is the material access on the following line, so nothing else in the file changes. The calls, the null behaviour when no renderer is found, the material instancing and the fallback for a fully transparent colour all stay as they are. No test needs to change. A quick check that the popup still shows the hair colour is enough.